When I attach files to a review comment, they show up under temporary or meaningless names instead of the names they had when I picked them, for example "l_grid_c.png" or "notlar.txt". Reviewers who open the comment later can't tell the attachments apart. Attachments should keep their original file names once the comment is posted and reloaded.

When a comment is posted, AssetDetailViewModel writes each pending attachment to a temp path and calls UploadFileAsync(tempPath, _assetFolderId). Nothing else is passed, so the server probably takes the temp file's name as the stored name, and the name the user picked is lost. Renaming the temp file to match would be fragile, because two attachments can share a name and temp directories can clash. So I pass pending.Name through to UploadFileAsync as an explicit fileName argument. The client method probably needs that optional parameter added, which I still need to check and wire into the upload request.

The test goes in the file review page tests. It uploads an asset, stages two attachments with distinct names ("l_grid_c.png", "notlar.txt") whose streams are just a couple of bytes, and posts the comment. It then opens a fresh view of the asset and asserts that the single comment's attachments are named exactly those two, in order. Checking through a new view shows the names come back from the server, not from local state.